Two bugs. When a run ends after the player has continued (the "save me" offer), the distance from before the continue is counted twice: it gets added again on the final crash, so the recorded last distance is inflated. Separately, the ball's bottom highlight in endless mode is too opaque even at low speed. The recorded distance should equal the height actually reached, and the highlight's opacity should follow scroll speed.

On game over, ScrollerBall takes the floored height (minus ChallengeData.StartingPoint in challenges). If it is positive, it adds that value to UserManager.LastDistance, then sets DistanceToAdd from LastDistance > 0. CurrentHeight is the total height, not the gain since a continue. So if the player crashes, continues and crashes again, the earlier height is added once more. The same pattern is in MainLogic's win path and in Poopy's death path, so all three should assign the distance instead of adding it. I keep the distance > 0 guard, so a zero or negative result leaves the earlier value alone. Tracking a per-segment delta would also work, but assigning is simpler and matches what the height already means. A test should continue once, crash again, and assert that LastDistance equals the floored CurrentHeight.

The bottom highlight's alpha adds ALPHA_OFFSET outside the Clamp01 as well as inside it. That gives 0.8 at rest, and the value can go past 1. It should be Clamp01(ALPHA_OFFSET + Speed.y*2), mirroring the top highlight. The ball tests need updating to expect 0.4 + 2·Speed.y. While here, the ANIMATION_SPEED parse in Poopy should use the invariant culture.